The MCP tool loading is still written against the client interface and static factory of the ModelContextProtocol SDK. The newer SDK probably marks these obsolete or drops them. The loader, its interface and the session kernel info should use the SDK's concrete client type instead. Connecting, the handshake timeout and later disposal must keep working as they do now.

Today McpToolsLoader.LoadAsync builds an HttpClientTransport for each endpoint and connects through McpClientFactory.CreateAsync. The handshake is bounded by a CancellationTokenSource linked to the caller's ct with CancelAfter(McpConnectTimeout). Each result is typed IMcpClient and collected into createdClients. The SDK now probably centres on the McpClient class with its own static CreateAsync, so I switch the factory call to McpClient.CreateAsync. I also change the return type and the local list to McpClient. I don't keep the interface behind an adapter, because it would only wrap a type the SDK is moving away from.

The linked token and timeout stay exactly as they are, so a Cancel click still aborts at once. The signature change reaches further. IMcpToolsLoader.LoadAsync has to return IReadOnlyList<McpClient>. SessionKernelInfo.McpClients changes type too, and the factory disposes those clients, so I still need to check that disposal compiles and runs against McpClient. Tests should pin down three things: a reachable endpoint yields a connected client, a server that never answers the handshake fails after the timeout, and cancelling ct aborts right away.